The bill save code that adjusts item stock is cluttered. Every place that reads an item's stockvalue from NewItem_tbl first copies it into a one-use string local such as value01, value1 or value2, and only then converts it and adds or subtracts quantities. The extra names make these nested, near-identical blocks harder to scan, and the same names are reused across scopes. I want these stock adjustments tidied so each reads as one expression. Stock results, update order and error behaviour must stay exactly as they are now, because this path writes stock figures.

Right now the bill-saving logic touches stock in several places. On an edit, it adds back the quantity recorded before the edit (qty4), and for combo items it adds back the component quantities (comboqty02). On save, it deducts qty01 from the item, and for combo components it deducts qty01 × comboqty01. Each site follows the same pattern. It executes a select into a SqlDataReader, and if Read() succeeds it copies rdr["stockvalue"].ToString() into a local string. It then feeds that local to Convert.ToDouble inside the arithmetic and writes the result back with an update on NewItem_tbl keyed by name. The local is never used again.

That extra local is the only thing I want to remove. These blocks are deeply nested and look alike, and names like value01 recur in sibling scopes (the rdr3 blocks). A reader has to check each time that the string is not reused later. Folding the read into the Convert.ToDouble call makes each computation one line: read, convert, combine, then the same update statement as before. The same kind of tidy-up fits the neighbouring bill code, where amount, tax and print-formatting values go through single-use doubles or strings before ToString("0.00"). I'll handle those in the same pass so the style stays consistent.

I'm choosing plain inlining over pulling the repeated select/convert/update sequence into a shared helper, even though the repetition invites it. A helper would change how the reader and command objects are created and scoped, and possibly their lifetimes on Database.con. That is a behavioural risk in code that writes stock. This step should stay mechanical. The update statements, parameter names and count01.ToString() write-back all remain unchanged.

Semantics are where I need care. C# evaluates operands left to right, so the stockvalue read and conversion still happen before the quantity conversion, just as when the local was assigned first. If stockvalue is DBNull or empty, ToString gives an empty string and Convert.ToDouble throws, exactly as before. The existing comment about a save stopping partway remains accurate. I'm not changing that here. The reader is still positioned on the row when the column is accessed, so nothing moves relative to Read(). I also keep every comment above these lines, since they explain the add-back and the combo multiplication and still describe the code.

Beyond these sites, I'll look for other uses of the removed local names before deleting them. Any later reference in the same scope would break the build, and I expect none. The other bill forms get the same treatment for their temporaries. Those also have to stay identical in their formatting and in the order of text box assignments.

A test should pin the stored stock figures, not the code shape. Take stock 10, old quantity 3 and new quantity 5. The edit path should leave 8, the 10 + 3 − 5 case the comment describes. Then take a combo of 3 units with 2 per component. The component should drop by 6 and the combo item's own stock by 3. I'd also pin the displayed and printed totals on the related forms, still formatted to two decimals. For example, a retail amount of 100.00 with quantity 2 should show 200.00 before tax. Those values should match before and after the cleanup.